When a title plant delivers its pipe-delimited index file, some documents in our database are recorded but still have no parties. The title search import should fill them in. For each such document it should store the recording date and time, the instrument, book and page, and every grantor and grantee. A lot range should become one legal per lot. The related document should be linked. A document that already has parties must be left alone and reported as skipped. None of this is tested today, so a regression would go unnoticed and leave documents wrongly indexed.

The importer already has an import for the other formats, with tests that check the imported and skipped tables. The existing test asserts on dtDocsSkipped for a re-run, for example. The title search path is the one I can't vouch for. It has to read a wide pipe-delimited record, and its production reading, described as going through an ODBC text driver, probably needs a look. I want to make sure it opens a file from a plain folder in the test setup against the SQLite test database. The folder is passed with a trailing directory separator, and the file name is passed separately.

The need is mostly about pinning behaviour. The file layout is positional, so a test has to build rows with fields at fixed indexes. Document number is at 1, book and page at 3 and 4, and record date and time at 5 and 6. Instrument is at 8, grantor and grantee at 17 and 18, and lot, block and addition at 21, 22 and 23. The related document number is at 39, in an 82-field record. Building each row from an indexed array keeps those positions visible, rather than hiding them in long literal strings.

Several rules come out of the fixture. A document can span several rows, and their parties must merge. Document 201 has two rows with grantors SMITH JOHN and SMITH JANE but the same grantee JONES MARY. So I expect two grantors and only one grantee, which means duplicate names are dropped. The second row has a blank lot, block and addition, and it must not add a stray legal. The lot "1-3" in block "4" of "Original Townsite" must resolve by subdivision name to ID 5 and expand into lots 1, 2 and 3. The date "03071998" with time "1015" must become 10:15 AM on March 7, 1998. The instrument name in the file, Warranty Deed, must replace the Mortgage already on DocInstruments for 201, and book and page must be set there too.

Document 202 carries related number "1998-000201", which must resolve to DocID 201 in RelatedDocs. Document 203 already has a party, ALREADY INDEXED. It must appear in dtDocsSkipped, and its party count must stay at 1. The import must not append the row for BROWN AL or FIRST BANK to it. dtImported should list 201 and then 202, once each, even though 201 arrived on two rows.

For the assertions, I read the database back with small SQL queries rather than trusting the in-memory tables alone. That shows the writes really landed. The party check uses group_concat, and the result is sorted in VB before comparing. That way the test does not depend on SortOrder assignment beyond type and name. The record date is cast to text and then parsed with CDate, which keeps the check independent of how the column stores datetimes.

Seeding is done with raw inserts for the two instruments, the subdivision, the three documents with primary Mortgage instruments, and the one existing party. Each case then starts from a known state. If the import fails any of these checks, the fix probably belongs in the title search reading or merging code. It does not belong in the test. Fixing it there may mean adjusting how the file is opened or how multi-row documents are grouped.